The advanced find IntelliSense misbehaves in two ways. First, when Metaclass, Stereotype or Profile is set but no post-view classifier arguments are available, building the suggestions crashes. Second, the metaclass suggestions show the same metaclass type more than once, or drop one entirely. Suggestions should appear without errors, and each metaclass should be listed exactly once.

In the property getter, GetPostViewClassifierArgs() can probably return null. The code still calls CollectElements3 on that result whenever Metaclass, Stereotype or Profile is set, and that throws a null reference. I'll add a null check on postViewClassifierArgs to the same condition, so a null result simply flows on unchanged. The code after that still needs a look to confirm it copes with null.

The metaclass filtering drops mci when another ARG_XFindSqlIntelliSenseMetaClass has a Vocl that is assignable from mci.Vocl. IsAssignableFrom is true when a type is compared with itself. So when two distinct arg objects carry the same Vocl, each one treats the other as a supertype, and both get dropped. I'll ignore any candidate whose Vocl equals mci.Vocl, so only true supertypes suppress an entry. The duplicate check uses Contains, which compares references, so equal-Vocl entries slip through. I'll replace it with a check on Vocl equality across the metaclass entries already in filteredCollectionArgs. That keeps the first entry for each type. Tests should cover the null classifier args case, two args with the same Vocl giving exactly one entry, and a subtype still being hidden by its supertype.